Copying or moving charts from the chart list into another table relies on a catch-all helper class, not the chart-table code. The logic should sit with the other chart-table code so it is easier to find and maintain. Users should see no change.

Right now both paths that copy charts out of dgvChartList go through Misc.CopyToTable. The first runs after the new-table name loop and passes the table name and the move flag. The second is the menu handler, which passes the item's Text and treats its Tag as the move flag. Misc is a grab-bag, and this routine is about chart tables, so it belongs in ChartsTable. I am moving it there instead of leaving a forwarding wrapper in Misc, because a wrapper would keep the muddled ownership alive.

Both call sites keep the same arguments and order, so behaviour should not change. The menu handler still refreshes the bindings and the desk when Tag is true. Any other callers of Misc.CopyToTable probably need the same rename, so I still need to search the project for them. A test should check that copy leaves the source rows in place, that move removes them, and that both end up in the named table.